When a quote is shown in its tab, customisations are not told about it today. They are given the chance to act before and after a new quote is saved, but they have no hook once the quote is actually on screen. The quote tab should notify the customisation's programming points after it has displayed a quote, so that customisations can react to the visible quote.

Today AddQuoteTab builds the page, adds it to tabQuotes and selects it. For a new quote, it first stores the quote between BeforeQuoteSave and AfterQuoteSave. Nothing tells the programming points that the quote is now displayed. The open path is gaining BeforeQuoteOpen and AfterQuoteOpen in the project pane's FindQuote. So the natural end of that sequence is a display notification, and AddQuoteTab is the single place every path goes through.

I'll call ProgrammingPoints.AfterDisplayQuote with a DisplayQuoteInfo built from the AppObject and Quote. The call goes right after SelectedTab is set and inside the try, so the finally still closes the progress dialog. ProgrammingPoints may be null on a bare QuoteControl, for example in tests, so I guard it. I'll also update the summary. A test should pin the order of the calls when a quote is found: BeforeQuoteOpen, then AfterQuoteOpen, then AfterDisplayQuote. When BeforeQuoteOpen refuses the quote, no display call should follow.